The threshold scale controls create and dispose a new light-gray pen for every gridline on every repaint. That adds needless GDI+ allocation churn to a hot paint path. The scales should paint as they do today but without that per-line pen allocation.

Inside the paint handler's per-label loop, each iteration builds a fresh Pen from Brushes.LightGray with width 1, draws a single vertical gridline from y=20 down to this.Height, and disposes the pen. The drawing is correct, but it allocates and releases a GDI+ object for every label on every repaint. Pens.LightGray is a cached system pen with the same colour and a 1-pixel width, so it draws identically without any allocation. Because it is shared and owned by the framework, it must not be wrapped in a using block. Hoisting one pen outside the loop would also work, but the stock pen is simpler and matches what the code already does with Brushes.DimGray for the labels.

The sibling control with the tickPen loop has the same pattern and gets the same treatment. Other paint code probably still needs a look for similar cases. There is little to test beyond visual parity: the gridlines should render in the same colour and at the same positions as before.